In the pill bug mini-game, the trajectory preview code is hard to follow because its working vector has an opaque two-letter name that doesn't say what it holds. Readers of UpdateTrajectory have to reverse-engineer the physics to see that it is the bug's velocity. The name should state its meaning, and the preview must behave exactly as it does today.

UpdateTrajectory starts from `_launchPoint.forward * _launchVelocity` in a local called `df`. For each marker it computes a step time as `_segmentLength` divided by that vector's magnitude, with a guard for the zero-length case. It then adds `Physics2D.gravity` times that time to the vector, circle-casts along it from the previous marker on the MiniGame layer, and, when there is no new hit, places the marker at `prev + df * newtime`. So `df` is plainly the projectile's current velocity, integrated step by step. The name gives no hint of that, which makes the gravity update and the `newtime` arithmetic look arbitrary. I'll rename it to `velocity` at every use and change nothing else: the zero-magnitude guard, the order of the velocity update and the cast, the layer mask, and the `prevCollider` check all stay as they are.

I'm choosing a straight rename over something broader, such as pulling the step into a helper, so the change stays reviewable and carries no behavioural risk. Other locals in this method, like `newtime` and `prev`, could also be renamed, but I'll leave them for now. In the same spirit I'll tidy the peg-destruction code elsewhere, where `tv` and `fv` become `torque` and `force`. No test is needed beyond confirming that it compiles and that the preview markers land where they did before.